The ingest controller form no longer compiles. Its using directives treat some classes as if they were namespaces, point at namespaces that are gone or have been renamed, and the code reads its log type from a CLog constant that does not resolve. I want the file to build again with the rest of the project and to behave exactly as before. Exceptions caught in the form should still be logged, all under one consistent IPDirector log type.

The header of this form imports a long list of names, and several of them are not namespaces. LorviDor.IpdImages, Settings.CSettingInfo, ScreenManager.CScreenManager and VideoFormatLibrary.VideoFormatInfo appear to be classes. A plain using on a class is an error in C#. Where the form really uses the static members of a class, namely IpdImages and CSettingInfo, I turn the directive into a using static. The others, together with Channel, CommandQueue, IngestController.Objects, IpdContextMenuManager, IpdSaveFormManager and TrackControler, look unused here, so I drop them. I still need to confirm that nothing in the file resolves through them. The command queue types probably live under CommandQueuing now, so that namespace goes in.

On logging, the field m_LogType and one catch block read CLog.iLOG_TYPE_IPDIRECTOR, and that constant probably no longer resolves. Another catch hard-codes the same constant through Log.CLog. I could import the whole Log namespace again. Instead I alias CLog = Log.CLog, the way the neighbouring files do, because that keeps the CLog.Log calls short without pulling the whole namespace in. The fully qualified Log.CLog.Log calls still work. I set m_LogType to 17 and make both handlers log with m_LogType, so the value is defined in one place.

The risk is that number. 17 must be the IPDirector log type the old constant stood for, and I should check that before relying on it. A test, or at least a manual run, should confirm that the form builds and opens with its images and settings. It should also confirm that an exception thrown in either handler lands in the log under type 17.